The card visual effects create sprites, textures and line materials at runtime. When an effect object is destroyed, these assets stay in memory. Over a long session with many hits, rings and auras, the assets keep piling up. Every effect should free the graphics it created when it goes away.

In this file, three MonoBehaviours build their own sprites at runtime through helpers like CreateCircleSprite and CreateRingSprite. The clacker component also has two string renderers, string1 and string2, whose materials are instantiated per object. Each component calls Destroy(gameObject) when its timer runs out or its work is done. Unity does not free runtime-created Texture2D, Sprite or Material assets when the owning GameObject dies, so every spawned visual leaks. CardArtManager.DestroySprites(gameObject) probably walks the object's SpriteRenderers and frees their sprites and textures, so each class gets an OnDestroy that calls it. The clacker also destroys both string materials.

I put the cleanup in OnDestroy rather than next to each Destroy call. That way it runs on every destruction path, including scene teardown. Other files need the same handling wherever effects are spawned. Where a parent destroys a child visual directly, such as auras, overlays or visualObj, DestroySprites is called on that child first. One thing I still need to confirm is that DestroySprites only frees sprites this mod created and never shared card art. A test should spawn and expire many effects and check that the counts of live Texture2D and Material objects return to their starting level.